The final pass's expression conversion keeps its own copies of rules the main pass already has. These are the numeric wrapper limits, the array `.length` rewrite and a hand-written scanner that finds the receiver before a method call. The copies have drifted, so the same Java expression can come out differently depending on which pass converts it, and every fix has to be made twice. I want the final pass to produce exactly what the main pass produces for wrapper constants, array lengths and receivers, including receivers under a leading `!`.

Today `ConvertMathMethods` replaces wrapper limits from a private `NumericLimits` table. It only does so when the line mentions `_VALUE` or `_INFINITY`, then hands Math calls to `JavaToPythonMethodTranslator.TranslateMathMethods`. That hand-off is gated on `Math.` or `Double.NaN` appearing. `ConvertCollectionMethods` also rewrites `a.length` to `len(a)`, skipping `self` and `cls`. `ReceiverStart` walks backwards over word characters, dots, bracketed groups and masked literals, using a `bool[]` code mask that every caller must build with `CodeMask`. All three duplicate logic the main pass owns, and there is no guarantee they agree with it. The private table's values, such as the Character limits written as escaped char literals, may not match what the main pass emits.

For the constants, I'll call the main pass's wrapper-constant routine, `_g720._g729(ref line, false)`, instead of keeping a table. There is a catch: that table produces Java's `true` and `false`, and by this point the final pass has already turned booleans into Python's. So right after the call I'll run `CodeText.ReplaceCode` to map `true` to `True` and `false` to `False`. Java has no identifiers with those names, so this cannot hit anything else. I'm dropping the `Double.NaN` condition from the Math gate on the expectation that the wrapper table covers it. That still needs a check in `_g729`; if it does not, NaN would silently stop converting. The `_VALUE` and `_INFINITY` pre-filter goes away too, since the main routine decides for itself what applies.

For `.length`, the main pass already converts array lengths in `_g833._g862`. Doing it again here is redundant at best. I'll remove the loop and point the summary there. Before relying on that, I should look at how `_g862` treats `self.length` and `cls.length`, because the removed loop deliberately left fields of the converted class alone.

For `ReceiverStart`, the natural replacement is `CodeParser.GetPrecedingOperand(line, end, ExpressionBoundary.None)`. The start becomes `end` minus the operand's length, then I skip leading spaces. I'll also skip a prefix `!`: the old scanner stopped at `!` because it is neither a word character nor a bracket, so `!s.isEmpty()` yielded receiver `s`. The shared parser probably treats `!` as part of the operand, and keeping the old result means trimming it. With the mask no longer needed, the signature loses its `bool[]` parameter. `Operand` and the loop that rejects `self` and `super()` receivers stop building a mask on every iteration. `CodeMask` stays, since other code may still use it.

Edge cases. When nothing precedes `end`, the operand is empty, so `start` equals `end`, the same contract as before. In `Operand`, `!a` returns a start of 1 as before, rather than 0, so it is wrapped in parentheses, which is correct for something used as an operand. String-literal receivers such as `"text".length()` depend on `GetPrecedingOperand` recognising literals, which I expect but should confirm.

Tests should pin the following. `Integer.MAX_VALUE` and the other wrapper limits come out the same through the final pass as through the main pass. A wrapper constant that yields a boolean ends as `True` or `False`. `Double.NaN` on a line without `Math.` still converts. The final pass no longer turns `arr.length` into `len(...)`, and nothing gets doubled. `ReceiverStart` returns `end` on an empty prefix, handles `a.b(c)[0]` and a quoted literal, and excludes a leading `!`.